The tree helpers in the EvbeDex.Web code use opaque local names that make them hard to read and maintain. TranslateTree calls each node `RMI`, which reads like a menu item left over from a menu helper, not a tree node. RecursiveTreeToggle keeps the per-node toggle key in a variable called `twc`, whose meaning is unclear. I want these locals renamed to describe what they hold, so the next person reading the translation and expand-state logic can follow it without decoding abbreviations. Behaviour must stay exactly the same: same translations, same client-side command handling, same expand state and same `TTUID` attributes.

TranslateTree walks a RadTreeNodeCollection and translates node text by prefix. An '@' prefix passes the whole text to ResourceManager.GetGlobalResourceString. A '$' prefix, when a page is present, goes through PageString without the first character. A '#' prefix goes to the global resource lookup without the first character. The method then rewrites a "ClientSideCommand" attribute into a javascript NavigateUrl, swapping %VPath% for WebPath.VirtualAppPathNS, and recurses into child nodes. The loop variable is `RMI`. That name says menu item, but the loop iterates RadTreeNode. Calling it `node` fixes that and matches the parameter type. The parameter `RTNC` is part of the method signature and is documented in the XML param tag, so I leave it alone and rename only the local.

RecursiveTreeToggle builds a key for each node from the parent UID plus TreeToggleSafeify of the node's Value, or of its Text when Value is empty. It uses that key in three places. It looks the key up in TreeToggleHash to restore Expanded, switching ServerSideCallBack to ClientSide when the node is expanded. It stores the key in the "TTUID" attribute. It passes the key down as the UID for the children. The name `twc` explains none of that. `toggleKey` does, and it reads naturally in all three uses. `msg` is also vague, but it is only a label source, so I keep the change small and stop at the two names that actually hurt readability.

I choose a pure rename rather than restructuring, for example pulling the prefix dispatch into a helper. Restructuring would change more than the readability goal needs and would risk behaviour. Every occurrence has to change together. That includes the recursive calls: TranslateTree(node.Nodes, ...) and RecursiveTreeToggle(child.Nodes, ..., toggleKey). A missed occurrence would fail to compile rather than misbehave, which makes the rename low risk.

Some edge cases must stay as they are:
- The text-length guard stays `Length > 1`, so single-character text is never translated.
- The '$' branch stays skipped when thePage is null.
- The ClientSideCommand rewrite still runs regardless of the text check.
- Nodes with ServerSideCallBack expansion that are not expanded still have their children cleared before the recursion check, so they do not recurse.

Other code across the solution is getting similar local renames. LoadSavedNodes's `RTNC` becomes `tree`, and the site-status service's `arrPEs` becomes `statusResults`. I don't need to touch those here.

For tests, I want a nested tree with '@', '$' and '#' prefixed texts, a null page, and a ClientSideCommand containing %VPath%. The checks should be the resulting Text, NavigateUrl and attribute values, recursively. For the toggle helper, I want a hash keyed on UID plus the safeified labels. It should assert:
- Expanded and ExpandMode on each node.
- The TTUID values, concatenated down the levels.
- That unexpanded callback nodes end up with no children.

All of these should give the same results before and after the rename.